For a Killer sudoku, the text "show" output lists the cage sums but not the cages themselves. Someone reading it, or a test driving the game through text commands, cannot tell which cells belong to which cage. Show the cage layout as a 9×9 grid, with each cell marked so that its cage can be told apart from the neighbouring cages.

Right now, when the setup is Killer, show prints only the "sums:" line. That line comes from KillerSumBehavior objects, sorted by row and then column, and gives each sum at its anchor cell (red if flagged). It says nothing about which cells share a cage. The game keeps the layout in game.currentKiller: GetCageId(x, y) gives a cell's cage, and each entry in cages has a color. Telling cages apart by id would make a grid of large numbers. Labelling by colour is more compact and matches what the player sees on screen, because touching cages never share a colour. I give each distinct colour a letter in the order it first appears, starting with 'a'.

I print a "cages:" grid before the sums, indented two spaces, with " | " between the 3×3 box columns like the board, and trim trailing space from each row. I also guard on currentKiller being non-null, because show can probably run before a killer level has loaded. A test should check that a started killer level prints nine cage rows and still prints the sums line.